The push-feed connection loop reports a backup server connection using an enum member whose name reads awkwardly and does not match the naming used elsewhere for the online-status types. The enum definition is being tidied so that the backup state is named consistently. Every place that sets the feed's online status from the current server endpoint must now use the new name. The meaning has to stay the same: a connection to a backup endpoint reports the backup state, and any other connection reports plain Online. Otherwise the project will not build, and the status could drift.

In this file the online status is computed in five places, and the expression is the same in each. It asks CALNENOConnectionHelper.IsServEndPointOnBackup whether _servEndPoint is a backup. If it is, the status is CALNENOPushFeedOnlineStatusTypes.Online_Backup; if not, it is Online. The first copy sets the initial value before the while (_run) loop. The other four run after each call to _request.ConnectFeed(): on the first connection, on a reconnect that reuses _request, and in two deeper retry paths that build a new CALNENOPushRequest from _sessionInfo and _servEndPoint. After each recompute, the code passes the value to the CALNENOServerConnection behind the weak reference _serverConnection, but only when IsAlive is true.

The reason for the change is the enum itself. Its backup member is being renamed to OnBackup, and that rename happens in another file. Every reference here to Online_Backup would then fail to compile. So the fix in this file is a straight rename at each of the five sites. The condition, the order of the ConnectFeed call and the status recompute, and the IsAlive guard before the assignment all stay as they are.

I could fold the repeated ternary into one small helper, since five identical copies is a clear smell. But that is a refactor beyond what the rename needs. It would touch the retry logic inside nested try blocks, and I would rather review that separately. Another option is to keep an obsolete alias, Online_Backup, on the enum so old callers still compile. The catch is that it would need the same underlying value, and two names for one state is exactly the inconsistency the rename is meant to remove. So I update every caller instead. Other files that still refer to Online_Backup need a project-wide search, especially any switch statements or UI code that maps the status to text. If that status is ever persisted or serialized by name, the stored string would change, and that needs checking before the rename goes in.

There is one edge case to keep in mind. The renamed member must keep the same numeric value it had before. If it moves, or picks up an implicit value that differs from the old one, then code that casts integers or compares by value would quietly misreport backup connections. The enum file should give it an explicit value, or at least keep its position.

A test should set up an endpoint that IsServEndPointOnBackup reports as backup and check that CALNENOServerConnection.OnlineStatus becomes OnBackup after the first connection and after a reconnect. A non-backup endpoint should give Online. A further test should check that the integer value of OnBackup matches the old backup value, so the rename cannot change the value without the test failing.